The core service registrations build many services through hand-written factory lambdas that just repeat their constructors, so they drift whenever a constructor changes. The container should construct these services itself. The task scheduler manager should also stop exposing a configurable command that production never changes.

Today TaskSchedulerManager has a constructor taking an optional schtasks command string, defaulting to "schtasks", which RunSchtasks passes to ProcessStartInfo. The only registration calls new TaskSchedulerManager() with no argument, so production always runs "schtasks". I want ITaskSchedulerManager registered by type, like AutostartManager, ConfigManager, AutoUpdaterService and GameMonitorService. A string is not a service, and I would rather not depend on the container choosing the parameter's default value. So I drop the constructor and field and hardcode "schtasks". Keeping the parameter and the factory lambda would leave this one service as the odd one out.

Runtime behaviour stays the same because the command was always the default. Any test that passes a fake command to this constructor will no longer compile and still needs a look. Such tests probably need to go through ITaskSchedulerManager instead. A test should check that the provider from AddSelreRioCoreServices resolves every changed registration, ITaskSchedulerManager in particular, as a singleton.